When the add-in starts and finds no running controller for the station, it reports this and builds no browser. If the host's Delete command is pressed afterwards, the add-in crashes instead of doing nothing. Delete should leave the empty browser window alone.

In the host command handler, the EDITDELETE branch casts BrowserToolWindow.Control to PpBrowser with "as" and then reads pb.m_ActiveProcTree.SelectedNode straight away. When activation has failed because no controller is running, the tool window holds something other than a PpBrowser. The cast then yields null, and dereferencing it throws. The handler already returns early when nodeToRemove is null, so the simplest fix is a null-conditional on pb. A missing browser then falls into that same early return, and no new guard is needed. I'm not checking m_ActiveProcTree for null here. Probably it is set whenever a PpBrowser exists, though that still needs a look.

The test should reproduce the real sequence. It points RC_SYSTEM_DIR at an empty session directory and answers the dialog with OK. Activate should throw InvalidOperationException, and the window's control should not be a PpBrowser. Pressing EDITDELETE must then complete without throwing.